The menu prefabs built by the host have buttons that do nothing when tapped. This affects the local library rows, the cloud track rows (Play, Watch a video, Buy), the YouTube result cells, and the OK button on the info popup. The tests get around this by calling LibraryElement.ClickPlay, BuySong, ClickShowAD and YouTubeCell.OnClick directly, so a player-facing break would go unnoticed. Each button should be wired the way the Unity editor wires it, so that tapping it on a spawned instance runs that instance's handler. Tests should then drive rows by tapping, for example "tap CloudRows 1 Buy".

Right now the prefab builders add a Button component with no listener. The LibraryButton prefab gets a bare Button next to its LibraryElement. The cloud row's playUI, AdButton and buyBtn come from Labelled, which adds a Button but no listener. The YouTubeCell prefab gets a Button next to a blanked YouTubeCell. The labels and active states are right, but a tap reaches nothing. The tests hide this because they call the handler methods directly.

The obvious fix would be onClick.AddListener inside the builder lambdas. That doesn't work here, because these are prefabs. A runtime listener added to the template is not serialized, so Instantiate would not carry it to the clone. Even if it did, it would point at the template's component and not the clone's. The editor solves this with persistent listeners. UnityEventTools.AddPersistentListener stores the target object and method name, and Instantiate remaps a target inside the prefab to the matching object in the clone. So I'll add a small Clicks helper that takes a button GameObject and a UnityAction, adds the persistent listener, and returns the same GameObject. Returning it lets the helper wrap the Labelled calls inline in the Wire.Set arguments. For the info popup, the OK button should hide its window, so there I'd use AddBoolPersistentListener with go.SetActive and false.

Edge cases. The helper needs a Button already on the object; Labelled and the inline AddComponent calls both provide one. For YouTubeCell, Wire.Blanks must return the component so that OnClick binds to it; its return value is probably the component it was given, which is worth confirming. The LibraryElement case binds ClickPlay on the same object that holds the Button, so the remap points inside the clone. This all depends on UnityEditor, which suits a host that builds prefabs in the editor, but it needs a check that this code never ships in a player build.

The test script's tap command also has to reach into lists. A tap with an extra argument should pick the n-th child, counting from 1, and optionally a named descendant inside it. It should fail with a clear message when the row or the name is missing. The tests should then replace the direct calls with taps: "tap Elements 2", "tap CloudRows 1 Buy", "tap CloudRows 2 WatchVideo", "tap CloudRows 1 Play" and "tap Cells 1". They should assert the same outcomes as before, which shows the wiring reaches each clone's own handler.